The buyer work area's team change dialog in the Tendering business line probably does not build, so it cannot be opened or tested. The controller's select of available teams casts its option creator to a view-element creator interface under the wrong namespace, and MVC types are probably used without their namespace imported. The dialog should compile and list each available team by name, with the current choice selected, so a buyer can move a dossier to another team.

In the generated controller, the team select's ItemCreator is an MVCViewOptionValueNodeCollectionCreator over Model.AvaiableTeams. Each team becomes an MVCViewOption with the team's name as text and its id as value. The option whose id equals Model.NewProcTeamId is selected. That creator is then cast with `as` to Fenlalio.CommonLibrary.MvcLib.ViewElements.IMVCViewElementCreator. The option and creator types all sit in ViewElements.Elements, and the interface probably does too, which I still need to confirm. If so, the cast names a type that does not exist and the file fails to compile. I'll point the cast at ViewElements.Elements.IMVCViewElementCreator<MVCViewOption>. The file probably also refers to MVC types such as result types or FormCollection without qualifying them. One using for System.Web.Mvc at the top is cleaner than qualifying each use. The generator template may emit the same wrong path, so it needs a look, or the next regeneration brings the error back.

The `as` cast hides one risk. If the creator does not implement that interface, the cast yields null rather than failing, and the select quietly shows no teams. A test should therefore check more than compilation. It should drive the controller: Index returns a view with both available teams kept. ChangeTeam with no team chosen returns an empty result and adds no message. With NewProcTeamId set, it reaches the Tendering service and reports back. The select's Name must still match the one the radio group's binding expects.